A saved Yost wireless sensor setup cannot be loaded back. The sensor ignores its own XML and creates no channels for the saved entries, so a reopened configuration loses the Yost sensor's settings and channels. Saving and reloading the sensor and its channels should give the same setup. A recording should also start from fresh timestamps, with nothing left over from an earlier recording.

In WlYostSensor, GetSetupFrom is empty and GetChannelToLoad always returns null. The generic loader therefore cannot build any Yost channel, and the sensor element is never consumed, so the reader is left in the wrong place for whatever follows. I'll have GetSetupFrom enter the sensor element, let the base read the common settings and the channels, and close the element. The dongle is not stored; it is learned again when the sensor is detected. GetChannelToLoad will map each channel element name to a new instance of the matching class. The plain WlYostChannel gets WlChannelTypes.NONE and is probably refined by what it reads. The channel readers have to close exactly the elements their PutSetupTo writes. The base class closes one extra level only when it is the concrete type, because the derived classes close their own after their extra fields. I'll also make the binary record symmetric. PutTo now always writes a count, 0 when DiagnosticData is null, and GetFrom always reads it rather than guessing with PeekChar, which misreads when more data follows.

While preparing, FirstTimestamp and LastTimestamp keep the values from the last run. A second recording could then look already advanced, and a wait on LastTimestamp could pass at once. So I reset both right after SetupToSDK. Tests should round-trip a recorded sensor through XML and the binary record and check that the channel types, their components and the data match.